The animation timings in the game's presentation code are hard-coded decimal literals repeated across files: 0.38 for flights, 0.2 for short beats, 0.5 for default pauses, 0.07 for staggering. Because they are scattered, tuning the feel of the game means hunting down every copy, and it is easy to miss one and leave sequences out of step. I want each duration to be named by its purpose and defined once, so the whole tempo can be adjusted consistently from one place. Visible behaviour should stay exactly the same.

Right now the intro sequence in Main pauses for .2 before placing settlement buildings and again after capturing the starting marker. It flies building props, team tokens and the phase marker with a literal .38. The same two numbers appear in the production-row presentation, the phase-marker move, the loot dealing and the crisis flip. Pause defaults to 0.5 and Fly defaults to 0.38. The loot batch motion uses 0.38 + 0.07 per extra card. Nothing ties these copies together, so changing "how long a move takes" means editing many call sites by hand.

I'll introduce a small set of named constants on a Tempo holder. Move covers 0.38, Reaction covers 0.2, Consequence covers the 0.5 pause default, and Stagger covers 0.07. The values need to be compile-time constants, not static readonly fields, because they serve as default parameter values for Pause and Fly. I could have relied only on Fly's default and dropped the explicit argument at call sites. But several calls, like the intro's Fly(...,.38), pass the value explicitly, and I'd rather keep them explicit and readable than depend on a default that might later diverge. I'm naming the constants by role rather than by value, so a 0.2 scroll and a 0.2 flip half can still share one tempo now and be split later if needed.

Every replacement must be numerically identical, so the timing doesn't change. Other files that use these literals probably need the same sweep. The `await Pause(.5)` before Welcome in this file still takes a literal, and I'm not converting it here. A test could assert that the constants have these exact values, and that a Fly or Pause with no arguments waits the same duration as before.